In the PDN inspector, choosing a top-level network in the net tree often fails to select anything. This is because the tree labels each network by its first power net name, not by the network's name. Typing in the net search box before the tree exists can also crash, and so can updating the target network when no nets are passed. Selection and search should work reliably in all of these cases.

Right now, mapping a tree item back to a network compares the item's header with network.Name. For a net item that header comes from the parent, and for a top-level item it is the item's own header. But the network node in the tree is named after the network's first power net, so top-level lookups miss. I'll match on PowerNets.FirstOrDefault()?.Name with string.Equals. That tolerates a network with no power nets, where the name is null and there is simply no match. I'm not renaming the tree nodes, because other code probably relies on those labels. Changing the lookup is the smaller fix. I should still check how the tree builds its headers to confirm the first-power-net rule.

The SearchNetText setter calls NetworkNetTreeView.Refresh() without a null check whenever Set reports a change, but the view may not be created yet, so I'll use a null-conditional call. In UpdateTargetNetwork, nets.SequenceEqual(targetNets) throws if either array is null. That happens on the first call, or when a caller passes null. I'll treat reference equality as unchanged, and call SequenceEqual only when both arrays exist. Tests should cover selecting a top-level node, a network with no power nets, editing the search text before the view exists, and repeated or null nets arrays returning the right boolean.